The shared object-utility helpers only copy properties between objects today. The new automotive models and view models keep needing the same small conversions. These are turning a loosely typed value into a specific type regardless of the thread's culture, testing whether a flags enum has every bit of a given flag set, and showing a timestamp as a relative phrase like "5 minutes ago". Put these in one common place so callers stop rewriting them.

Right now the static extension class in Dravafen.Common.Utility has only the property-copying routine, which sets each target property from the matching source value. I want three more extensions next to it. `As<T>` wraps `Convert.ChangeType` with `CultureInfo.InvariantCulture`, so parsing and rounding do not depend on the machine's locale. It keeps Convert's semantics, so a double becomes an int by rounding to nearest, not by truncating, and the doc comment says so. `Has<T>` widens both the value and the flag through `Convert.ToInt64` and checks `(value & bits) == bits`. I use that rather than `Enum.HasFlag` because it also works for plain integral structs, though each `Convert.ToInt64` call still boxes. A zero flag always reports true, which matches HasFlag.

`TimeAgo` measures against `DateTime.Now`, so UTC inputs give skewed results. Under a minute it returns "just now". After that come minutes, hours, days below 30, months counted as 30-day blocks below 365, and then years counted as 365-day blocks. A small `Ago` helper adds the "s" except when the count is 1. Future dates give a negative span and fall into "just now". The file needs `System` and `System.Globalization` imports. Tests should pin down the boundaries: 59 seconds, exactly 1 minute, 1 versus 2 for singular and plural, 29 versus 30 days, and rounding in `As<int>` from 2.5 and 3.5 under a non-invariant culture.